Scanning a table's barcode should lead a guest or waiter to the table's current bill: its lines, how far each has got in the kitchen, and which order round each line was sent in, plus the round the bill is on now. The kitchen-progress query that could supply most of this lives only inside GetKdsOrderProcessDetail, and nothing tells rounds apart. Rounds need to be visible so people can see what arrived with which order. The existing KDS order-process response must keep exactly the shape it has today.

Right now GetKdsOrderProcessDetail finds the open bill for the table, then runs one query over OrderDetailFront. It joins Products and OrderProcessDetailFront, takes the menu name when there is one, and keeps only lines with OrderStatusID below 3. It sorts by submit time when iSortBy is 1 and by OrderDetailID otherwise. Then it fills a KDSData_OrderProcessInfo for each row: kitchen status, whether the line was sent to the KDS, submit and finish times, and the wait in minutes, which runs to now when the line has no finish time yet. All of this is written inline, so the barcode lookup would have to copy it.

I am moving the query and the row mapping into one internal static method. The method takes the connection, the database helper, the transaction and computer IDs, and a flag for sort by submit time. GetKdsOrderProcessDetail then only needs a single call with iSortBy == 1, and the barcode path can call the same method. I make it generic over T, constrained to KDSData_OrderProcessInfo with a parameterless constructor. The KDS endpoint keeps building the base type. The barcode response builds Data_OrderAndProcessDetail, a subclass that adds iRoundNo. I could put the round number on the base class instead, but that would add a field to the KDS payload that its clients never asked for. The generic method leaves that payload alone. The only special case is one type check that sets iRoundNo when T is the subclass.

The round comes from SQL. A correlated subquery counts the distinct SubmitOrderDateTime values among the bill's OrderDetailFront rows that are at or before the line's own submit time. Lines sent together share a submit time, so they get the same number, and the bill's first send is round 1. The subquery does not apply the OrderStatusID filter, so a round whose lines were all voided still counts. That keeps later round numbers from shifting when something is voided. COUNT never returns NULL. If a line has no submit time, the comparison matches nothing, so that line gets 0 and the conversion still works. I compute the round in SQL because the loop sees only live rows and, in line order, cannot easily tell which send times came first.

The barcode endpoint probably takes its current round as the highest iRoundNo in the list. I should check how it handles an empty bill, since it would then have no rows to take a maximum from. The subquery runs once per line, which is fine at the size of a single bill.

Other parts move along with this. The result types gain Data_OrderAndProcessDetail and the barcode response type. GetOpenTransactionIDComputerIDFromTableID learns to return a bill that has been paid but whose table has not been freed yet, so a paid table's barcode still finds its lines. I need to confirm the line query still returns rows in that case, because paying moves the front rows away.

Tests should use a bill ordered in two sends: two lattes twenty minutes ago, which the kitchen has finished, and a cake five minutes ago, still waiting. The latte line must show round 1, finished, with about a ten-minute wait. The cake must show round 2, not finished, and the current round must be 2. The KDS kitchen-progress list must still return the same lines in the same order as before.